The 077 overseas same-day cover query screen (海外當日平倉) has a design file that writes `EditAttribute` and `Gradient` as plain ints. It uses `HTSEditAttribute.ONLY_READ` for its hidden total columns and `HTSGradientStyle.NONE`. It should load, and the field editor should leave out those total columns.

Right now `HTSEditAttribute` and `HTSGradientStyle` are enums. `ONLY_READ` is 1 and `HTSGradientStyle.NONE` is 0. The design files assign them straight into int properties: `EditAttribute` is an int whose values follow `RalvoTia.ColumnEditAttribute`, and `Gradient` is an int level count. An enum will not convert to int implicitly, so that assignment does not compile.

I'm turning both into static classes with int constants. That is the same pattern the neighbouring `HtsEditAttributes` class already uses, and the one I'm applying to `RalvoTia.HTSEditAttribute` and `modeEditMask`. Casting inside every design file would be the other route, but I'd rather not touch generated design code. The value of `ONLY_READ` also changes from 1 to 4. The hidden total columns (currency, profit, fee) have to be treated as no-edit so that `IsUnsupported` keeps them out of the field editor, and 4 should probably equal the NoEdit value in `HtsEditAttributes`; I still need to check that. I also need to look for any remaining uses of these names as enum types. A test should check that the field editor omits the total columns and that per-currency profit totals still compute from them.